Deleting an item from the bag ignores the second warning. When the item carries options or is enhanced, the tooltip's Delete shows a warning such as "강화된 아이템입니다. 그래도 버리시겠습니까?". The item is removed before the player answers, so choosing No does not keep it. Deletion should wait for that answer: Yes removes the item, and No leaves it in the bag untouched.

Today, after the first confirmation returns true, the handler sets a local bRemove to true. For items with options (GetOptionCount) or enhancement (GetEnhanced) it opens a BUTTON_2 message box, and that box's callback writes the answer into bRemove. Then the handler checks bRemove straight away and calls Global.ItemMgr.ItemRemove. The message box is probably asynchronous, so its callback only runs after the click. By then the flag is still true and the item is already gone. The captured flag only looks like it waits.

I'll put the removal itself into a callback that takes the answer. It calls ItemRemove and closes m_ItemInfoWindow only when the answer is true and the removal succeeds. Both warning boxes get this callback directly, and the plain branch calls it with true. Moving the decision into the callback fixes the timing without any extra state or polling. Items with neither options nor enhancement still delete at once, as before. A test should enhance a sword, open Delete from the bag, confirm Yes, and check that the enhanced-item warning text appears. Then it should answer No and assert that the same item is still found at its slot.